When the actor picks up or puts down an item, the animation plays but the object never moves. A mug taken from the counter never reaches the inventory, and an item dropped on a surface never leaves it, so the action never completes. The pick-up and drop clips should move the object at the moment the hand reaches it or the place, as the real clips do. The rest of the item flow, including combining, giving and the "no room" reaction, depends on this step working.

The actor's clip events come from a first-match rule table keyed on parts of the state name. Anything that matches no rule falls to actorDefault, which only raises TriggerAnimEvent with state 0 at the clip's middle. The pick-up and drop states hit that default. Player_Interactions therefore gets its state-0 callback, but nothing ever calls the model's receiver to transfer the object. Taking the object to the inventory and putting it down both need that call. I'll add rules for ".PickUp" and ".Drop". Each gets a small helper that raises two events at 0.5: the usual TriggerAnimEvent(0), so existing handlers still run, and then a named, argument-less event on the model. I'm adding matching receiver methods to Anim_Interactions. The pick-up one takes the active action's selected object, and the drop one calls the immediate drop. I want plain events on the clip rather than having the state-0 handler do the move, because the clip is where the hand's timing lives, and other actions share state 0.

The leading dot is meant to match only states whose own name starts with PickUp or Drop, not names that merely contain the word. I still need to check the exact state-name format the lookup sees, and that no earlier rule in the table catches these names first. Both events share a time, so their order in the array matters: the trigger comes first, then the move. A test should run a take from a surface, a drop that's refused for lack of room, and an accepted drop. It should check that the pick-up ends with the inventory sound, and that the drop reaches "DroppingObject -> AtIdle" with the mug's sound.